TutorialTrigger holds its player stats reference in a field called curretMana. The name is misspelled and misleading, because the field holds the whole PlayerStats component, not a mana value. That makes the tutorial mana-refill logic harder to read. Give the field a name that matches what it holds, with behavior unchanged.

In Start, TutorialTrigger looks up the object tagged Player and stores its PlayerStats component in curretMana. Update then reads curretMana.mana and starts the GiveMana coroutine when mana is 1 or less, the flower is active and the slime is not. The name is a typo of "current", and it suggests a number rather than a component. That is why the read at the check becomes the odd-looking curretMana.mana. I am renaming it to playerStats, which matches the type. The Update check then reads as playerStats.mana.

This is a naming-only change. The two FindWithTag/FindGameObjectWithTag lookups, the null risk when the Player lacks PlayerStats, and the every-frame StartCoroutine behavior all stay as they are. The field is private with no serialization attribute, so no scene or inspector data depends on the old name. Only the declaration and its two uses inside this class need updating. It is part of a broader pass renaming unclear identifiers in other scripts. No new test is needed beyond confirming it compiles and the tutorial still refills mana at low mana.